The display-mode checks in this component compare Game.DisplayMode against MPHelper.eDisplayMode.Fixed, which does not match the project's display-mode enum. Other files use other names for the same idea. The checks, including the one that sizes collision for standard-definition mode, should compare against one consistent display-mode value so the code builds and behaves predictably.

In this component, the code that sets up the default weapon and adjusts collision size checks Game.DisplayMode == MPHelper.eDisplayMode.Fixed before setting SceneObject.Size to 150.130 by 115.703. It does this in two places. Elsewhere in the project the same comparison uses RenderMode.Movie, DisplayMode.Action, ScreenMode.Small and ViewMode.Normal. These scattered names probably don't match what Game.DisplayMode actually holds. The project seems to be settling on Game.ViewMode with SD and HD values. So I'll compare against Game.ViewMode.SD in both places, keeping the existing Size branch as it is and leaving the else path alone.

I'll also drop the unused GarageGames.Torque.SceneGraph using here, as other files are doing. I still need to confirm nothing in this file depends on that namespace. Some other files add an alias, Game = BreakLimit.Game. That suggests Game can clash with another type, so I should check how Game resolves in this namespace. A useful test is that in SD mode the object ends up with the 150.130 by 115.703 size, and in HD it doesn't take that branch.